The analytics service's lazy initialization drops the currency and country settings, so tracking that initializes itself on first use runs without them. Facebook Pixel events also still fire when tracking has been turned off globally. Lazy initialization should carry the full configuration, and pixel events should respect the global opt-out, as the user's choice demands.

The navigate, track-event and Facebook Pixel event methods all initialize lazily when `_isInitialized` is false. They call `Initialize` with only `_trackingId` and `_pixelId`. The service already stores `_currency` and `_country`, and `Initialize` probably accepts them now, so these lazy paths skip that configuration. The fix is to pass all four stored values in each place instead of only two. I want every path to initialize the same way, so I'll check whether any other lazy call in the file also needs the extra arguments.

The pixel event method checks only `_monitorStatus.Online` and has no `_isGloballyEnabledTracking` guard. I'll add a check that returns early when global tracking is disabled. It goes before the initialize step so a disabled service never initializes through this path. I still need to see how the other methods use that flag before the online check. A test should confirm that no pixel interop call happens when tracking is disabled, and that lazy initialization receives the stored currency and country.